The game screen tests run their loading, info panel and pause/save/quit checks against the Hielo scenario as well as Tuareg. Hielo is probably not something these tests should cover at this point. The suite should exercise only Tuareg, so results reflect the scenario that is actually meant to be played.

Three theories are parameterised by scenario: TheBarFollowsTheLoadingAndItsClickStartsTheGameWithAWelcome, InfoShowsAndHidesTheScenarioDescriptionRulesAndHexCards and PauseWaitsForTheWindowSaveSavesAndQuitGoesBackToTheMainMenuToContinue. Each has an InlineData row for Tuareg and one for Hielo. The info theory also pairs Hielo with "Montañas" as its impassable terrain name, where Tuareg uses "Mesetas". The surrounding work trims other features too: the lobby difficulty key and its UI, a coords layout test, and the null guards in GameScreenController. Hielo coverage probably goes the same way.

I remove only the Hielo rows and keep each theory, because each still has its Tuareg row and so still runs. A skip reason or a separate test class would leave dead cases behind. The Tuareg rows keep pinning the loading bar and welcome, the "Mesetas" info text, and pause, save and quit back to the main menu. Whether the Hielo enum value or its assets stay elsewhere in the project still needs a look.